SidImage reports nothing beyond its pixels. GetMaxLevel always returns 0, the six georeference getters (resolutions, rotations, upper-left corner) always return false, IsLocked always says false, and SetPassword always fails. Callers cannot learn how many resolution levels an image has, where it sits on the map, or whether it is password-protected, and they cannot open protected images. These members should return the real values from the image, and a locked image should become readable once its correct password is given.

Right now these members are placeholders. SetPassword, the geo getters and IsLocked return false, and GetMaxLevel returns 0, whatever image is loaded. The pixel path already goes through the native SDK using m_SidFile, so each member should pass its question to the matching NativeSdk call on that handle. When no image is loaded (m_SidFile is null), they keep their current answers: 0 levels, false for the geo getters, not locked, and a failed unlock. That way calling them before Load stays harmless.

The georeference comes from native code as six doubles in world-file order: x resolution, y rotation, x rotation, y resolution, upper-left x, upper-left y. I will not write six native wrappers. One private helper, GetGeoCoord, will fill a stackalloc'd buffer of six and copy out the requested index. The output value is written only on success. If the image has no georeference, the ref argument the caller passed stays as it was. SetPassword passes the string through MyString as ANSI and returns whether the image is now unlocked. IsLocked asks the SDK directly rather than caching a flag, so it can't drift from the real state.

The tests should check that a fresh SidImage reports 0 levels and that a 200×100 image reports 6. They should check that an image with no world file returns false and leaves the value untouched. With an .sdw file written, all six values should come back in the right slots; rotation order is easy to swap, so this matters. For a locked image, GetBitmap should return null, a wrong password should keep it locked, and the right one should unlock it so reads work. The example program should print levels and georeference and accept an optional password argument.